When the mission window opens straight onto the normal or event tab, that tab can show the wrong missions: the data the tab reads gets replaced while it is still loading. It should always show its own missions. The daily tab should still appear quickly by default.

The opening coroutine picks a starting tab. It can be normal, when the first condition holds, or event, when missionEvent is above zero. Otherwise it falls back to daily. In every case it calls ChangeCategory first and only then yields on InVisibleTab. That order was chosen so the default tab appears without waiting for both mission fetches. The trouble is that the fetches InVisibleTab starts write into the same lists that the normal and event category coroutines read. So those coroutines can pick up data from the wrong fetch partway through.

I don't want to move InVisibleTab ahead of ChangeCategory for every case, because that brings back the delay on the daily tab. Daily doesn't suffer from the overwrite, so I keep the old order there. In the normal and event branches I yield on InVisibleTab before calling ChangeCategory. After the branches, I only run it when missionCategory is DAILY, which means it still runs exactly once whichever branch is taken. This relies on ChangeCategory having set missionCategory to DAILY by that point, which I should confirm.

A test should open the window in each of the three cases. It should check that the normal and event tabs list their own missions, that the daily tab appears before both fetches finish, and that InVisibleTab runs only once.